After signing out and signing back in, the app keeps more than one main screen alive. A "start background download" request can then be handled more than once, which starts duplicate downloads of the same product. Each request should start exactly one download, however many main screens the app has open.

Today MainActivity's OnResume unsubscribes `this` from "StartBackgroundDownload" and then subscribes `this` again. That only guards against the same instance resubscribing on a later resume. When a second sign-in leaves an older MainActivity in the stack, the older instance never unsubscribes, because its own OnResume doesn't run again and it probably isn't destroyed. Both instances stay subscribed, and one message triggers ViewHelpers.StartDownload twice. To fix this, I keep a static reference to the last instance that subscribed. On resume I unsubscribe that instance, or `this` if there is none yet, and then record `this` as the listener. This makes sure exactly one subscriber exists, namely the most recently resumed activity.

I could unsubscribe in OnPause or OnDestroy instead. But OnPause would miss messages while another screen is on top, and the download has to start then. The static field does hold a reference to an old activity. That is acceptable because it is overwritten on the next resume.

The test should sign in, sign out, sign in again, open the free PDF, and assert that exactly one GET /downloads/ request is answered.